The single-string overload of TranslateAsync on ITranslatorService is a default interface method, and several other interfaces also ship silent default bodies. Implementers should have to provide the overload explicitly, so interfaces declare contracts only and behaviour lives in the implementing classes.

Right now ITranslatorService carries an async default body for the single-string TranslateAsync. It wraps the text in a one-item batch, awaits the batch overload with ConfigureAwait(false), and returns the first element, or null when the batch result is null or empty. Once that member becomes a plain declaration, this class in RenriVel.WebServices stops compiling. It already implements the batch overload, so it has to implement the single-string one itself. I move the same logic here as a public method: build a one-element collection, call the batch TranslateAsync with the same textType and cancellation token, and return result?.FirstOrDefault(). I keep ConfigureAwait(false) and the HTML default for textType so callers see the same behaviour as before.

Other ITranslatorService implementers probably need the same method, so I still need to check them. A test should confirm that a single string comes back as the first batch element, and that a null or empty batch result gives null.